The environment tutorial can only be advanced through the existing step signal, and that signal needs a sequence id plus success and fail callbacks. Game code that reaches a tutorial moment has nothing simpler to fire. An example is the decorate state arriving at "ENVIRONMENT_REDECORATE_1A", which knows only the step id. Such code should be able to fire the step by its id alone, so that the matching environment tutorial step plays when the player gets there.

Right now the environment tutorial controller listens to SignalOnTriggerSequence and SignalOnTriggerStep. Both are optional injections. The step handler forwards a sequence id, a step id, and the onSuccess and onFail callbacks to TriggerStep. A caller such as the decorate state has no sequence id and no callbacks, only a step id like "ENVIRONMENT_REDECORATE_1A". I could make that caller build dummy callbacks and guess at a sequence. A cleaner option is a small signal that carries just the step id, and EnvironmentTutorialSignals.SignalTriggerTutorialStep will do that. I'll inject it and listen to it in the activate path next to the other two, and unlisten it in the deactivate block. The new handler calls TriggerStep with string.Empty for the sequence and null for both callbacks.

That only works if TriggerStep, given an empty sequence id, matches the step by id across sequences and copes with null onSuccess and onFail. I still need to check its body for that and guard it if necessary. I'm using [Inject] rather than [InjectOptional], so the signal has to be bound in every context where this controller is built. The installers need a look. A test should fire the signal with a known step id while the controller is active and confirm that step runs. It should also confirm the signal does nothing after deactivation, and that an unknown id or the absence of callbacks does not throw.